The tests run under whatever culture the build machine happens to have, but the application's users work in de-AT. Tests should see formatting exactly as users do, with a decimal comma, so culture-dependent output is checked the way it actually appears.

Today the TestHost session setup, inside the SyncLock when s_session is still Nothing, only turns off LogHandler.ShowMessages and creates the desktop folder. It never touches culture. So numbers in forms are formatted with the machine's culture, and EnergyTests currently expects "2.8" where a user would see "2,8". The start of the application probably sets de-AT, and the tests should match that. Setting it once in this lazily created session seems right, since every test passes through here. I set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture so any thread xunit later runs a test on picks up de-AT. The current thread already exists, so the defaults don't reach it, and I also set its CurrentCulture and CurrentUICulture directly.

Threads that already exist and are not the current one keep their own culture. That probably doesn't matter much, because the defaults cover threads that haven't set a culture. The EnergyTests expectation changes to "2,8". Other tests that assert formatted numbers or dates still need a look for the same mismatch.